The dashboard refresh reads PMBus READ_CONDITION and READ_OUTPUT with a hard-coded length of 8 bytes. If the device's response structures are a different size, or change later, the read either truncates or over-reads, and the temperature, Vin RMS and output fields show wrong values. Each read should request exactly the length that its response structure really has.

Right now the dashboard update issues two XpRead calls, one for BriteTo.PMBUS_READ_CONDITION with DATA_TYPE_READ_CONDITION and one for BriteTo.PMBUS_READ_OUTPUT with DATA_TYPE_READ_OUTPUT. Both pass the literal 8 as the byte count. The textboxes afterward take their values from AlroTo.pmbus_condition_temp (Vin_RMS and the others) and from the parsed output. So the parsed struct depends on getting the right number of bytes. A magic 8 has no link to the struct layouts, and the two responses may not even be the same size. It also silently goes stale if a field is added.

I'd rather tie each length to its own response type. The size constants on the struct types, pmbus_cmd_condition_t.PMBUS_CONDITION_SIZE and pmbus_cmd_read_output_t.PMBUS_OUTPUT_SIZE, are the natural source. A single shared constant would hide the fact that the two payloads are independent. The surrounding XpRead calls and ChkStatusAndCML stay as they are.

I still need to check that those constants exist, match the parse code for each DATA_TYPE, and have a type that XpRead accepts. I should also probably grep for other places that read these commands with 8. A test should confirm that each command requests its struct's size and that the dashboard fields decode correctly from a full-length response.